Requests that change data, posts and deletes, go out without the reader's authentication unless each caller remembers to ask for it. Personalised data, such as the reader's selected themes, is fetched the same way. Writes should be authenticated by default, and personalised fetches should be authenticated too. Signed-out poll voting must keep working.

Today the network service interface declares `authenticated = false` as the default for `Get`, `Post` and `Delete`. Any caller that leaves the argument out sends an anonymous request, and that is easy to forget for endpoints tied to the user. I want `Post` and `Delete` to default to `authenticated = true` and leave `Get` defaulting to false, since most reads are public. In C# an optional default comes from the declared type at compile time, so the interface and the implementing class must agree. `Post` in the implementation needs the same flip, and `Delete` in the implementation still needs a look. `FetchPersonalisedSelectedThemes` is a read, so it has to pass `true` to `Get` itself.

The risk is a caller that depends on anonymous writes. Poll answers from signed-out readers are the obvious one, and those callers should probably opt out explicitly. Other `Post` and `Delete` callers also need a look. The test should pin down that a second signed-out vote raises the total by one and leaves the other answer's count unchanged.